The simulation model's LINQ queries all use the one-letter lambda parameter `n`, whatever the element is: a symbol item, a trading symbol, or a business object found on the emulation connection. In the longer predicates that check symbol state, connection state and trading rules, a reader has to work out each time what `n` stands for. I want every lambda parameter in these queries to name the kind of element it holds, in the model and in the panel code that queries the same items. Nothing the simulator does should change.

Today every query over `SymbolItems` or `symbols` uses `n` as its parameter. That covers loading saved groups by UniqueId, the `NotAllConnectionsIsConnected` property, building the symbols dictionary and the additional parameters in RunEmulation, finding the emulated symbol on the connection, the checks in UpdateState, the connection dependency ids, and the reconnect loop. The code works. The problem is only how it reads. In `NotAllConnectionsIsConnected` and in UpdateState's nested Where/Any over Fake symbols, `n.Symbol` appears several times, and nothing at the lambda says that `n` is a symbol item and not a symbol.

My rule is one name per kind of element. Where the element is a symbol item, which is the case in nearly every query here, I call it `item`. That gives `item.Symbol`, `item.UniqueId` and `item.Fee`, which read plainly. I thought about `symbol` for these items, since the code often calls them that. The foreach in the reconnect handler and the lookup method both already use `symbol` for a symbol item. But `item.Symbol` reads better than `symbol.Symbol`, and it keeps the two levels apart.

The lookup that searches `connection.BusinessObjects.Symbols` is a different case. The enclosing method already has a parameter named `symbol` (the item whose UniqueId is matched), so I can't reuse that name without shadowing or confusion. The elements there are also real symbols on the emulation connection, not items. I name them `candidate`, which says what they are: possible matches for `symbol.UniqueId`. In the panel code the chain first projects `item => item.Symbol` and then filters those results, so after the Select the parameter becomes `symbol`. The same goes for the removal loop there, which projects `item.UniqueId`.

Nothing else should move. The comments above these queries still describe the behavior correctly. They mention UniqueId matching, the throw when an item has no symbol or two items share a UniqueId, and Fake symbols blocking the run, and none of that depends on the parameter name. The null-forgiving operators stay where they are (`item.Symbol!` in ToDictionary, the ConnectionId projection and the reconnect filter). So do the null-conditional `item?.UniqueId` when loading groups and `item.Symbol?.State` in UpdateState. The lambdas capture the same outer variables as before (`group.Name`, `source.Id`, `symbol.UniqueId`), and no new name clashes with a captured one. In the reconnect handler the lambdas sit in the foreach's source expression, outside the loop variable `symbol`'s scope, and `item` avoids that name anyway.

The edge cases are the usual ones for a rename. Every `n.` inside a lambda body has to become the new name, including both sides of the ToDictionary key and value selectors. A missed one in a nested lambda could still compile if an outer `n` happened to be in scope, but none exists here. The panel's Distinct/Where chain keeps its order, so the null entry Distinct keeps is still dropped by the Where that follows. Other files in the project probably use the same `n` habit. I'm limiting this to the simulation service and the panel that reads its items, and any others still need a look.

No new test is needed, because behavior doesn't change. The existing tests matter more: UniqueId matching on load, the error states UpdateState sets (InvalidSymbol, ConnectionIsNotEstablished), the dependent connection ids, and symbol refresh on reconnect. They should all pass untouched, and the build should show no new warnings from nullable analysis on the renamed lambdas.